The backing field for the HasException property on the web result type is named hasResponse. It holds an exception flag, not a response flag, so readers are misled and a comment is needed to explain the mismatch. Make the field name match its meaning. Behavior must not change.

Today the public HasException property reads and writes an internal bool called hasResponse. A comment warns that the name is wrong and that the flag reports an exception, not whether a response is present. The name is especially risky because the same type has rawResponse and documents a null-or-empty response check nearby, so someone could easily read hasResponse as "there is a body" and use it wrongly. I'll rename the field to hasException, point both accessors at it, and drop the comment, since it only existed to explain the bad name. Renaming the property instead would break callers, and the property name is already correct.

The field is internal, so other code in the assembly may set hasResponse directly. I need to search for every reference and update it. Those spots are probably wherever results get built. The NoInlining attributes on the accessors stay. A test should confirm that setting HasException round-trips and that exception paths still set the flag.